Three station bugs need fixing. Pressing l to undock leaves the station, but the body view runs later in the same frame and acts on that same l, which can set a message or act a second time. Buying from the scrap menu while every cargo slot holds other goods takes the chits and delivers nothing. Leaving the ring room back into the maze keeps the ring's camera instead of putting the view back on the player's maze cell. Each should behave sensibly, and each should be covered by station tests.

The undock handler beeps, clears dockedAt and calls GameUtil.Transition to the overview perspective. Nothing marks the l as used, so BodyProcessing, which runs after it in the same frame, sees the key again. I will set GameState.keyLock after the transition so the body view skips this input. I prefer that to clearing fields on the Input, since the caller passes the same Input object on to the body view. The test calls StationProcessing.Process and then BodyProcessing.Process with one l press. It expects the overview perspective and a null message. The systems and damages are set up first so the body view does not fail for some other reason.

For the buy, the current code takes buyPrice from the chits and then calls InventoryUtil.Give without looking at its result. Give appears to return whether it found a slot. I will make that call one of the checks: if it fails, refuse with "cargoFull" before any chits are spent. The test fills all 30 slots with other item ids, then checks that the chits are unchanged and that the warning reads the cargoFull text.

For the maze, the a-key branch only resets ambientLight before calling Enter(beeper, 11). The ring had moved cam3DX, cam3DZ and the camera angle. I will set cam3DX and cam3DZ to 4 times the player's maze position times MazeBaseGameState.wallSize, and cam3DAY to camAngle. The test uses position (2,3) and expects the camera at 8 and 12 wall sizes.